FindNearestNPC in NPCManager uses meaningless local names ("a" for the found target and "b" for the attacker's position). This makes the targeting code harder to read and review. It should read clearly, with no change in behaviour, so that later work on NPC targeting is easier.

Right now FindNearestNPC declares a Transform called "a" and caches Attacker_T.position in a Vector3 called "b". It checks IsPlayerNPC(Team) and calls SearchForTargetNPC with TeamA_NPC and TeamB_NPC in one order or the other, then returns "a". The logic is fine. The names hide the intent, which is that "a" is the chosen target and "b" is only the attacker's position. I'll rename "a" to "target". I'll drop "b" and pass Attacker_T.position directly in each branch. Only one branch runs, so the position is still read once per call and nothing is gained by caching it. This matches the renaming sweep going through other scripts, such as the x/b/c fields in the button classes.

Behaviour must stay the same. The team order in each branch stays as it is, and the same Attacker_NPC is passed. GetFromCurrentAttackers is still not used here. That is outside this cleanup, so I leave the signature alone. A test only needs to check that both team branches return the same transform as before for a given attacker and NPC lists.